The Random Walk Index indicator has not been moved to the reworked segment-indicator base, as the other segment indicators have. It still implements IValueLabelIndicator, builds IndicatorValueLabel objects, and relies on parentChart, viewXY, yAxis, ChartInvokeAction and the old override names such as OnAddIndicator and OnRemoveIndicator. That plumbing is being retired, so the class has to follow the current base and label API. When it does, it must behave exactly as before: two lines in their own stacked segment on a 0–100 axis, each with a last-value label, and usable as a chained input.

Today RandomWalkIndex builds its two PointLineSeries against viewXY and yAxis. It registers two IndicatorValueLabel objects in parentChart.valueLabels and sets itself up in OnAddIndicator by taking parentChart.xAxis. Property callbacks wrap their style changes in ChartInvokeAction. The calculation reads valueIndicator, valueIndicatorValueIndex, valueOffset and ohlcCalculatedValues, then notifies other indicators through updateDependentIndicatorValues. All of these names belong to the old Indicator/SegmentIndicator surface. The sibling indicators, LinearRegression, AverageDirectionalIndex and WilliamsPercentRange, are being moved off it in the same pass, so this class will not compile against the new base unless it moves too.

The approach is a mechanical translation, not a redesign. The view and chart become OwnerView and OwnerChart, the segment axis becomes yAxisSeg, and the main X axis is OwnerChart.xAxisMain. The overrides become CompleteWithChart, OnRemove, GetSeriesTitle, GetFirstPointIndex and SetValueLabelStyle(ValueLabelType). The source fields become _source, _seriesIndex, _ohlcField and indicatorOffset. Each old label is replaced by a ValueLabelLine. Its calls map one to one: UpdateAnnotationStyle becomes SetValueLabelStyle(Color), UpdateRealTimeAnnotation becomes SetValue, SetValueLabelType becomes ConfigValueLabelType, and Remove becomes Close. I also drop IValueLabelIndicator from the class declaration, as the siblings drop their interfaces. I could instead keep thin adapter shims in the base that forward the old names. That would leave two vocabularies alive, and the other indicators are already being converted directly, so I follow them.

The label registration needs the most care. The labels now go into OwnerChart.volumeGridLines. The name is unclear for a value-label collection, but it is probably where the reworked chart expects ValueLabelLine instances. I should check that it owns their drawing and disposal, so that OnRemove calling Close leaves no stale entry. The visibility flag also needs care. SetShowOutsideYStackSegment(LimitYToStackSegment) becomes SetHidden(LimitYToStackSegment), still passed the same value both at creation and in the LimitYToStackSegment callback. I should confirm SetHidden has the same meaning for that argument, or the labels would invert relative to the clipped lines.

Some behaviour must stay exactly as it is. With no data, both labels still receive double.MaxValue. An out-of-range output index still falls back to 0 and is stored. The inherited offset from a chained source is still added when mapping points to bars. The OHLC field switch is unchanged except that it reads from OwnerChart.GetCurrentData. Dependents are still notified only after both series hold their points, and OnIndicatorUpdated still fires last. The callbacks still return early when the series are null, before CompleteWithChart has run. In OnRemove, each series is still taken out of the view before it is disposed, and base cleanup still runs last.

Beyond this class, the base classes must expose the new names. Any caller that still uses ChartInvokeAction, GetIndicatorText or setIndicatorValueLabelType on indicators probably needs updating in the same pass. Whoever previously went through IValueLabelIndicator to reach this indicator's labels needs a look too, since that interface is dropped here.

A test should add the indicator to a chart and confirm several things. Two series should land in OwnerView on yAxisSeg, and the axis range should be 0 to 100. Both labels should be registered and then released on removal. Changing RWIHighColor or RWILowColor should restyle the matching line and label. Toggling LimitYToStackSegment should update both lines' clip setting and the labels' visibility together. Chaining from another indicator with a nonzero offset should shift the X mapping. An empty data set should push double.MaxValue to both labels.